Two Turkish comments in the material selection dialog code are misspelled. One says "searçh" where it means "search", and another says "ediyotuz" where it means "ediyoruz". Please fix them so the comments read correctly for maintainers. Program behavior must stay exactly the same.

The code in the UserCatalog namespace opens a demokatalog dialog and calls setCodetext(material) to preselect the matching listbox item. If a node is checked, its Text is taken as the material. Otherwise a "Malzeme seçmediniz!" warning is shown. The comments around this have typos. The explanation of setCodetext says "searçh", with a stray cedilla, and the note on the node assignment says "ediyotuz" instead of "ediyoruz". They are confusing to read, and the odd character can be annoying when searching the source.

I'm only correcting spelling inside comments, so nothing compiles differently and no test is needed. I'm leaving the message box strings, identifiers, and control flow exactly as they are. Similar typos turn up in the XMLKatalog tree comments ("idsaretli", "İdşaret", "Aroma a"), so I'm fixing those in the same pass to keep the sweep consistent. Other comments across the project probably have more of these and still need a look.